Generated page code and other callers need to build a WrapDocElementEx with the plain element arguments only: no extension days and no minimum or maximum date. Today every constructor requires those three values. This blocks building pages in the generated suite without spelling out placeholder values each time.

Today WrapDocElementEx has constructors that take extdays, mindate and maxdate at the end. One takes both the English size and a separate French size. The other takes only the English size, which is then used for both languages. A wrap element with no extension days or date limits has to pass 0, null and null explicitly. The generated Pages.xxx_Func methods, which the new page loader invokes by reflection, probably build such wraps without those arguments. There is now an Init overload for WrapDocElementEx, and the generated code calls it, so the element has to be constructible in that shorter form.

I will add two shorter overloads that mirror the existing pair, one with fsz and one without. Each chains to the full constructor with 0, null and null, so nothing is duplicated and the defaults stay in one place. This keeps the existing constructors' behaviour the same. A test should check that each short form gives the same element as calling the full constructor with 0, null and null. The one without fsz should also still use the English size for French.